Four menu entries in the MDIStock2 main window open the wrong forms, or forms that no longer exist. These are "Resumen de Compras a Proveedor", the Sistema configuration entry, "Cargar Módulos" and the purchase-order load control. The forms were renamed or reorganized elsewhere in the project, so these handlers no longer match them. Each menu item should open the form that now covers its function, and the existing access checks should still run first. Without this, users can't reach those screens, and the project may not build.

Each of these click handlers in MDIStock2 creates a form instance first. It then, except for the Sistema item, sets ModuloCodigo and calls sentFuncion.Entrar_OpciondeMenu to decide between "Acceso Denegado" and showing the form. The Sistema item instead checks UsuNivel = 1 before calling ShowDialog. The classes being instantiated are RangoResumenCompras, Configuracion, Modulos and ControlCargaOrden. These probably no longer match the forms the project uses for these functions, now that the screens have been renamed or split into more specific forms. The provider purchase summary now has its own provider/laboratory range form. Configuration and modules have system-specific names. The order load control is now a range form for purchase orders.

The smallest correct fix is to change only the type in each Dim ... As New line. I keep the ModuloCodigo strings exactly as they are, because they are the keys checked by Entrar_OpciondeMenu, and changing them would break existing permission records. I'm not adding compatibility aliases or keeping the old classes around just for these handlers. Pointing the menu at the current forms is clearer. One thing I still need to check: whether any other menu or form in the project still references the old class names. If the old forms are removed, those references would fail to compile too.

The new forms must have parameterless constructors and be shown the same way as before. That means ShowDialog for the configuration form, and whatever each handler already does after the access check for the others. To test this, click each of the four menu items as a permitted user and confirm the expected form opens. Then click as a denied user and confirm the "Acceso Denegado" message still appears. For Sistema, confirm that only level-1 users see the dialog.